After a fade to black completes, the screen pops back to the game instead of staying black. The black overlay should keep covering the screen for as long as any fade alpha remains, so a finished fade-out holds until a fade back in begins.

In BlendPlane's GUI drawing, the black texture is drawn only inside the block that advances the fade. That block also notifies listeners through OnBlendPlaneFinished and updates curAlpha from newAlpha. Once the fade stops animating, that block no longer runs, so nothing is drawn. When the fade was to black, curAlpha sits at full opacity, yet the screen shows the scene again. The drawing is tied to the animation when it should follow the current alpha.

I'll take the draw out of the animating block. It will run after the block on every GUI pass whenever curAlpha is above zero, using curAlpha for the colour. While animating, curAlpha has just been set to newAlpha, so the fade looks the same as now. When fully faded in, alpha is zero and nothing is drawn, which avoids a wasted full-screen draw. A test should check that after a finished fade to black the overlay still draws at full alpha, and that it stops once faded back in.